The spline deformer in the Welnevio namespace never actually deforms anything in the editor or at runtime, because nothing drives it. It should redo the bend when its update toggle is ticked, or every frame when it is set to always update, and rebuild its source mappings on the first run or on request. It also reads mappings at the wrong index whenever the source and target spline counts differ.

Right now the class holds meshGeometry and deformerMappings and has CreateSourceMapping and CreateDeformed, but nothing calls them on a schedule, so the exported update, updateAlways and updateSourceMesh flags do nothing. I want a _Process that returns early unless update or updateAlways is set, and clears update so a one-shot tick runs only once. The source mappings are costly, so I rebuild them only when updateSourceMesh is ticked or meshGeometry is still null, meaning the first run. Then CreateDeformed runs every time. This keeps updateAlways cheap when the source mesh doesn't change.

The indexing bug is in CreateDeformed. The mappings are stored with a stride of sourceSplines.Length, but the lookup uses deformerSplines.Length, so it only lines up when the two arrays are the same length. Using sourceSplines.Length pairs each target spline with the source spline at the same position. If there are more deformer splines than source splines, s can probably still run past the stride, so that case still needs a look. A test should fix a source and target count that differ and check that each vertex follows its matching spline.